When the operator types a code at the item field that is not a product, the till should fall back to searching it as a description and then tell the operator "Produto não encontrado." Today that fallback cannot work against the database the till builds. The product table's column names follow the back office's replication, not the names the till's own product query reads. The product table needs to use the column names that the till's queries expect, so that the description search runs and the operator gets the not-found message.

The PRODUTO mapping names its columns after what the replication reads from the back office. The short description goes to DESC_ABREVIADO, the ICMS rate to PER_ALIQUOTA, the ICMS reduction to RED_ICMS and the replicate-to-till flag to SN_REPLICAR_PARA_CAIXA. The till's own SQL in Produto.RecuperarDadosProdutosConsulta asks for DESCRICAO_ABREVIADA, PER_ICMS, PER_REDUCAO_ICMS, REPLICAR_CAIXA and QTD_COMPONENTES. So a table built from this mapping probably lacks the columns that query selects. The consulta then fails instead of returning an empty list, and the item-not-found path at PDV.14 never gets as far as the message.

I could change the query to the replication's names, but the query is the till's established contract. The replication is the piece that translates between the back office and the till anyway. So I'll rename the four mapped columns to the till's names and add QTD_COMPONENTES mapped to QuantidadeComponentes. The replication then fills those fields from the back office's columns, whatever they are called there. The header comment also needs rewriting: it currently says the names come from the replication, and it should say they come from the till's SQL. The rest stays as it is: the assigned key and the exclusion of derived or cached properties such as IAT, IPPT and ListaComponentes.

I still need to check a few things. QuantidadeComponentes has to exist as a settable property on Produto. Nothing else should depend on the old column names, such as other raw SQL, views or replication scripts that target the local database. Those would need the same rename, or they will break silently. The query may also read more columns than the five I know about. I'll compare its full column list against the mapping and not assume these are the only mismatches. Existing databases built with the old names will need a schema update. A freshly generated test database won't.

The test should follow the real flow on a fresh post. Log in as CAIXA, enter the PDV and open the till. Then pass an unknown code such as "987" to PDV.IdentificarEntidadeItemVenda and check that it comes back typed as Produto with an empty result. Next call RecuperarDadosProdutosConsulta with that code as a description; it must return an empty list rather than throw. Finally, the operator's last message must be "Produto não encontrado." The middle step is what pins the column names down: if the mapping and the query disagree, that call fails and the message is never reached.